The repository wrapper for List & Label keeps a single cancellation source that every LoadItem call shares. A new load disposes the source that an earlier load may still be using. A cancel request for one item then cancels whatever load happens to be current, even if it is a different item. When List & Label loads several items at the same time, this can break running loads or cancel the wrong one. Each load should be cancellable on its own, a cancel should reach only the loads for the requested item id, and no load should lose its token while it is still running.

Today the wrapper holds one `_loadItemCancelTokenSource` field. Each LoadItem call disposes the existing source if there is one, builds a fresh one, and passes its token to `_wrappedRepository.LoadItem`. The cancel path calls `Cancel()` on whatever source sits in that field and never looks at the id it is given. `Dispose()` disposes the field and clears it. So an earlier load that is still running keeps a token whose source has been disposed, and a cancel for item A can stop the load for item B. The existing comment already points out the disposed-source problem.

I want each load to own its source. LoadItem creates a source, records it together with its id in a shared list, runs the load, and in a finally block removes the entry and disposes the source. That way the source lives exactly as long as its load and disposal never races with another caller. Cancel walks the list under the same lock and cancels only the entries whose key equals the requested id. I use a list of id/source pairs rather than a dictionary keyed by id because the same item may be loaded twice at once, and both loads should be cancelled. Removing the exact pair keeps duplicate ids apart. All list access goes through a lock on the list, because L&L may call in from several threads.

Edge cases. A cancel for an id with no active load simply does nothing. Cancel runs under the lock and removal also takes the lock, so a source cannot be disposed between the lookup and the `Cancel()` call. If the wrapped load throws, the finally block still cleans up, and the exception reaches the existing catch as before. `Dispose()` no longer has anything to release, because each load cleans up after itself. I leave a comment there saying so.

A test should run two overlapping loads with different ids, cancel one, and assert that only that load sees cancellation. A second test should start two loads with the same id and check that one cancel stops both. A third should confirm that a finished load leaves nothing behind, so a later cancel for that id is a no-op.